The user detail queries in GetList and the filtered search build their item lists through redundant conversions: explicit range-variable types, an extra copy of the filtered view into a list, and an identity projection. These should read simply and match the other pages, with identical results.

Right now GetList declares `DataRow UserDR` over `usrs.AsEnumerable()`. That explicit type makes the compiler insert a Cast, which is probably redundant if `usrs` is a DataTable. The search path is worse: `dv.Cast<DataRowView>()` is copied into a list, passed through `Select(row => row)`, then `AsEnumerable()`, and the `DataRowView` type adds yet another cast. None of this changes what comes out. I am dropping the declared types and querying `dv.Cast<DataRowView>()` directly. The document, session and error journal pages get the same cleanup so the pattern stays uniform.

One real difference: `ToList()` ran as soon as the query was built, taking a snapshot of the view under the current RowFilter. Now the view is read only when `itms` is enumerated. I still need to check that nothing changes `dv.RowFilter` or the table in between. A test should pin down that a given filter yields the same rows and the same mapped SID and other fields as before.